The call center's fleet refresh never happens. The timer built from the current device's GIS_Truck_Interval gets created, but nothing ever runs when it elapses, so truck positions stay stale. Separately, creating a new address for the current customer should resolve unambiguously to the model Address.

The fleet timer property on CallCenter lazily creates a Timer whose Interval is GIS_Truck_Interval times 1000. Nothing ever subscribes to its Tick, so starting it does nothing. There is presumably a fleet_timer_Tick method meant to do the refresh, and I should confirm it exists with a matching signature. I'm wiring the handler with AddHandler inside the same If block that constructs the timer. That way it is attached exactly once. Adding it at each access or at each start would stack duplicate handlers. I also need to check whether anything disposes or recreates _fleet_timer, since a new instance would need the handler too. A test should assert that one tick triggers the refresh once.

In the new-address handler, Address is now ambiguous. Other files are being fully qualified with NortaVan.Data.PersistentObjects.Model because of clashes with imported DevExpress names. I'll qualify it the same way here rather than reshuffling imports.